The daily-report journal export screen (日報_仕訳) writes a CSV for five accounting packages: 弥生会計, マネーフォワード, ＪＤＬ出納帳, ＴＫＣ　ＦＸ４ and 会計フリー. Nothing checks what it actually writes, so any change could silently alter a file that customers import into their accounting software. It also remembers the last format, file path and end date, and it rejects bad input with messages. None of this is checked either. We want each format's output for a known store and month fixed line by line, the remembered settings confirmed, and each rejection message confirmed.

Today the form frm47日報_仕訳 takes a store from cmbTENPO, a date range from txtDATE1/txtDATE2 and a path from txtSAVE_PATH. When 作成 (btnSAKUSEI_Click) is pressed, it writes a Shift_JIS file in whichever layout M_SYSF_TB(113).PARA1 names. For TKC it also needs the 関与先コード from M_SYSF_TB(116).PARA2. On success it shows the frm91確認 dialog, and it reports problems through lblERRMSG. The test class already drives other screens of this issue by calling their private handlers through Invoke. So the journal screen can be covered the same way, with no refactoring of the form.

I'll add a shared helper that sets the format and a fixed code "1234", runs frm47日報_仕訳_Load, and selects store index 2 and December 2025. It points the output at C:\wt6_shiwake.csv and arranges for the confirmation dialog to close itself through WhenShown. Then it clicks 作成, asserts lblERRMSG is empty, and returns the file's lines. A Theory over the five format names then compares those lines with an expected table. Store 2 in that month has one sale and one return on 2025/12/14, which is enough to exercise both directions of the journal in every layout.

Two parts of the output are not stable as written. マネーフォワード puts creation and update timestamps into each row, so I'll normalise any "yyyy/MM/dd HH:mm:ss" to "T" with a regex before comparing. TKC is tab-separated, so I'll turn tabs into "|" to keep the expected strings readable. Everything else is compared exactly, header rows included, because an importer can reject a file over a single shifted column.

The expected rows record what the exporter produces now, and they differ in shape between formats. マネーフォワード puts the tax-inclusive 770 on the sale with tax 0, but 100/10 on the return. TKC shows the return as -110/-10. 会計フリー keeps 現金 on the debit side and writes the return as negative amounts. I'm writing these down as a baseline, not judging them. If any of them needs to change, that is a separate decision, and this table is where it would show up.

The same Theory also checks what the screen remembers. Lines 21 and 22 of C:\ZALVITIA\Bin\ZALVITIA.ini should read "021:" plus the format and "022:" plus the path. The m_sysf row with D0010 = 115 for the test chain should hold D0070 = "20251231", the end date. I check these in every run so that each format is confirmed to save them, not just one.

A separate Fact covers the rejections in one form instance. With TKC and an empty PARA2 the message must be "関与先コードが未設定です。". With 弥生会計 and October 2025, which has no journal rows, it must be "該当する仕訳データがありません。". With December restored and the path "/tmp/仕訳データ.csv" it must be "出力ファイルを指定が不正です。". I set the format after Load here, so I should probably confirm that btnSAKUSEI_Click reads M_SYSF_TB at click time and not only during Load. These tests depend on the store-2 December data and the October gap in the fixture, so I need to check the seed data before relying on them.